Tests in this suite that deal a new game keep state from earlier tests. Touch areas left behind by a previous test's scenes, such as a logo over the screen, whether queued or already standing, stay registered. They can cover or shadow the buttons the next test looks up and taps. The seat's CPU auto-play setting can also carry over from an earlier test. Each dealt game should start like a freshly launched program: no stale touch areas and CPU play off. That way tests pass or fail on their own and not on the order they run in.

Right now `Deal` loads the config, sets the game mode and attribute in `UserDataManager`, and loads the "Game" scene. It never clears what earlier tests left in `TouchWrapper.TouchManager`. Because of that, the touch-area tree can still hold areas from earlier scenes, such as a logo overlay. Some of those areas may only be queued and not yet in the tree. The `DispManager` CPU-play flags (`IsCpuDaiuchi`, `IsCpuDaiuchiOld`, `ReqCpuDaiuchi`) also keep whatever a previous test set. A stale overlay can take taps meant for a button, and leftover CPU play changes how the game proceeds.

To clear the areas I need to list them. `Where` already walks `touchAreaRoot` through reflection. It has a local `Walk` that recurses on a `Children` list and reads `Collider.ColliderRect` and `Name` from each leaf. I'll pull that walk out into a shared enumerator, `Areas`, that yields every leaf `TouchWrapper.TouchArea`. Then both `Deal` and `Where` can use it. Since the type is reachable directly, I can cast to `TouchArea` and use `Name` and `Collider.ColliderRect` as normal members. I only keep reflection for the private static `touchAreaRoot` field and the `Children` property on group nodes.

`Where` keeps its meaning. It looks at areas with that name whose rect width is greater than zero, picks the one whose centre has the largest x, and returns null when none match. Ties on x could now resolve differently than with the old strict `>` comparison. That is probably harmless. In `Deal` I call `TouchManager.Update()` first so queued additions land in the tree. I snapshot the enumeration with `ToList()` before calling `RemoveTouchArea`, so I don't change the tree while iterating it. Then I call `Update()` again so the removals take effect. After that I set all three CPU-play flags to false before the scene loads.

Tests should confirm three things. A test run after one that left an overlay can still find and tap its buttons through `Where`. CPU play is off at the start of every dealt game. `Where` still returns null for names that aren't on screen.